The sortable binding list and its property-list items have accumulated clutter that makes them harder to read and maintain. When a column's description is updated, the list applies the same description once for every item in it instead of once. Adding a column calls a base-property count and ignores the result. The constructor's flag parameter has a misleading name that does not say it controls sorting. Behaviour should stay the same, with each update doing its work once and the code saying plainly what it does.

When a column description changes, the update method calls SetData on m_PropDescrs[Dat.iInd] once. It then loops over every Telem in the list and calls SetData again for each one, with the same Dat each time, before a second loop calls ChangePropertyType on each item. The middle loop never uses its item, so for N items the descriptor is set N+1 times. The result is the same as one call, so I drop that loop and keep the single SetData followed by the per-item ChangePropertyType. In the add-column method, GetElemBasePropertyCount() is called and its return value is thrown away before the index range check. I'm removing it. First I still need to confirm it has no side effect the later code depends on, such as lazily filling a cache.

The rest is readability. ChangePropertyType, which has the same body in two item classes in this file and in a sibling file, reads the value, converts it through the descriptor, and writes it back in three statements. One assignment does the same thing, so I use that in every copy. The constructor parameter AllowBradeto is only passed on to the base constructor, so renaming it to AllowSortRef changes no callers. In RestoreDescriptions the explicit cast to IPropertyList is probably redundant because Telem is constrained to that interface. That only compiles if RestorePropertyDescriptions is reachable on Telem and not only through an explicit interface implementation, so I'll check the declaration.

A test should add a column description and update it on a list with several items. It should then check that each item's value at that index went through ConvertValue exactly once. It should also check that the descriptor holds the new data, and that out-of-range indexes still throw IndexOutOfRangeException.